The hypervisor patch scan still reports progress and errors with an older set of status codes and status types. Deployment and the console now use a consolidated set, so the two sides no longer agree. Scan run and per-host messages are also sent at verbose level, so they probably do not appear as normal progress. Failures look inconsistent too, for example a missing host, an unsupported hypervisor version or a catalog that will not load. The scan should report start, per-host start and end, completion and these failures with the same codes and visibility that deployment uses. Then the UI can show scan progress and results the same way for both operations.

Today the scan engine reports three run-level events through `ReportRunStatus`, all at `HypervisorOperationMessageLevel.Verbose`: gathering host information with the `Inventory` code, starting the scan with `Patching`, and the end with `Complete`. Per host it sends `HypervisorPatchStatusType.ScanHost` before `HypervisorPatchScanner.ScanHost` runs and `HostComplete` after it. The host-level failures use `HostSystemNotFound`, `HypervisorComponentWrongVersion` and `CatalogUnavailable`. Each failure goes to the progress channel and to `_resultState.AddErrorResult`.

The status vocabulary is being consolidated around the deploy side. That side now uses codes such as `CheckInstallationCriteria`, `StageBulletins` and `StartingPatchDeployment`. `PatchAppliedSuccessfully` collapses into `Complete`, and the old `VmFault` check in `GetResourceMessage` becomes `ErrorWaitingForHostConnection`. The scan engine's old names therefore no longer fit the shared set and need to move onto it. I rename them directly. I could keep the old names and translate them at the reporting boundary, but that would leave two vocabularies for the same events. The point is that the console sees one vocabulary.

The new codes are `GatheringHostInformation` and `StartingPatchScan` for the run events. The errors become `ErrorHostNotFound`, `ErrorHypervisorVersionNotSupported` and `ErrorFailedToLoadCatalog`. Per host, the scan reports `MachineOperationStart` and `MachineOperationEnd`, so any consumer that tracks machine operations handles scan and deploy the same way. The per-host start also uses `StartingPatchScan`, the same code as the run-level start. That is acceptable because the status type tells the two apart. Every non-failure message goes from `Verbose` to `Informational`. Deploy already reports at that level, and verbose messages are probably filtered out of normal progress.

The end-of-host report needs care. Its code comes from `GetFirstHypervisorError(hostScanResult)?.Code`, falling back to `Complete`, and the level follows from comparing that code with `Complete`. `Complete` stays the success value, and the deploy helpers now return it as well. So `Complete` gives `Informational` and anything else gives `Failed`. One detail in the missing-host branch: the progress message keeps `Resources.HostSystemNotFound`, while the error result switches to `Resources.ErrorHostNotFound`. That resource has to exist, and I need to confirm both strings read sensibly. The catalog-failure path still removes the host from `hostsToProcess` with `RemoveAt(i)` and continues, which is unaffected by the rename.

Other code has to move along with this. The enum definitions, the status-type enum and the resource file must carry the new members. Anything that switches on `Inventory`, `Patching`, `HostSystemNotFound`, `ScanHost`, `HostComplete` and the other retired members needs a look, and the UI task's handling of `NotStarted` and `Finished` is probably one such place. If another component maps codes to UI text or icons by name, it must learn the new codes, or scan failures will show up as unknown.

Tests should pin down the following. A scan reports `GatheringHostInformation`, `StartingPatchScan` and `Complete` at `Informational`. A host name that does not resolve produces `ErrorHostNotFound` at `Failed` in both the progress stream and the error result, under the inventory server name. An unsupported product version produces `ErrorHypervisorVersionNotSupported` with the formatted message. A catalog load failure produces `ErrorFailedToLoadCatalog`, and that host is not scanned. Each scanned host gets a `MachineOperationStart` and a `MachineOperationEnd`. The end is `Informational` with `Complete` for a clean scan, and `Failed` with the first error's code otherwise.